The SharePoint sharing and permission helpers do not build, so nothing that depends on them can build either. They refer to enum members that the shared enums do not define, under names for export platforms, principal types and role definitions. They also assign a sharing link kind from a value of another type with no conversion. These helpers must compile against the enums as they are actually defined, with the same behaviour: the same platform checks, the same principal-type routing, and the same fallback when a role cannot be resolved.

In this file, `ResolveLinkKind` compares the role definition against `RoleDefId.NoAccess` before it logs "Could not resolve SharingLinkKind" and returns `SharingLinkKind.Uninitialized`. The ACL builder returns an empty list when sharing is `NoDocumentPermissions` on `MigrationPlatformExport.SharePointOnline`. Two switches branch on `SharePointPrincipalType.DomainGroup`. The sharing-info projection copies `s.LinkKind` directly into `LinkKind`. The compiler probably rejects each of these because the names are not members of the current enums, or because the types differ. Other files in the project have the same drift; for example, they use `Office365` where they had `SharePointOnline` or `ExchangeOnline`. So I am mapping each name onto the member that actually exists, not adding aliases to the enums.

The mappings have to be made on meaning, not on spelling. The trace message says the role "could not" be resolved, so the sentinel is `RoleDefId.NotFound`. A role that maps to a real no-access value is a different case. The cloud SharePoint platform becomes `MigrationPlatformExport.Office365`. Domain groups become `SharePointPrincipalType.SecurityGroup` in both switches. That keeps the "spo-grid-all-users/" claim handling under the same case. For `LinkKind` I add an explicit `(SharingLinkKind)` cast. Its source type and numeric values still need a look: if the two enums do not line up value for value, the cast compiles but gives the wrong kind, and a named mapping would be needed.

Tests should pin down a few things. An unknown role should yield `Uninitialized`. `NoDocumentPermissions` on `Office365` should yield an empty ACL list. A `SecurityGroup` member should go to `ResolveDomainUsers`, and the principal-type string should still depend on the all-users claim. Each source link kind should round-trip through the projection to the expected `SharingLinkKind`.